The script player that plays the scene from a text script, one command a line, falls short in a few places. It always steps at 1/60 s, so a slow phone's frame time can't be tried. The "jump" command loses actions in ModeRecord. The status line's "speed" is the body's velocity, not the runner's run speed. "show" lists panels and texts but not the images the game switches on and off. I want a way to set the frame time, a jump that records fully, the real run speed in the status line, and those images in "show".

Today the frame time is a constant, Step = 1/60, and every command steps the engine with it through EngineHost.Frame and EngineHost.Run. That means nothing can play the game at a coarser frame time, the way a slow phone would. The simplest fix is to turn Step into a public static field that keeps 1/60 as its default, and to read a "--frame SECONDS" argument next to --data, --seed and --mode. I parse it with CultureInfo.InvariantCulture so that "0.05" means the same thing on every machine. I also add the option to the usage line at the top. Because Step stops being a const, any other code that reads Program.Step probably still works unchanged, but that needs a look.

The jump problem comes from timing. The command puts finger 0 down, steps a single frame, puts finger 1 down, runs 0.1 s, and then lifts both fingers one right after the other. One 1/60 frame is shorter than a physics step of 0.02 s. Record mode probably stores input per physics step, so two finger events can fall into the same step and one of them is lost. I could change how record mode samples input instead, but the game code is the thing under test, and the script should act like a real player. So I space the events instead. I run 0.03 s after the first touch and another 0.03 s between the two releases. That puts more than one physics step between any two events, and both fingers are still down within TouchControl's 0.2 s window, so the two touches still read as a jump. I write this down in a comment beside the command. One edge case is a large --frame value: Run(0.03f, Step) with a step longer than 0.03 s probably still does at least one frame, but I should check how Run rounds.

The status line prints main._rigidbody.velocity.magnitude. That number picks up falling and bumping, not just running, so it is not the speed the runner is meant to move at. MainCharacter keeps that value in _currentSpeedMove, so I print that field instead and update the summary to say it is the run speed.

For "show", the loop over EngineHost.AllObjects only collects panels and Text components. The game also turns Image objects on and off, such as an avatar status icon or reward icons, and right now a script can't see them. I add a second list, "images", printed between the panels and the texts. It takes an Image only when all of these hold: the panel check above has not already picked the object up (g is null), it is not a Button, the Image is enabled, its alpha is above 0.01, and its name is one that Scene.IsSwitchedPanel reports as switched by code. That last condition keeps scene decoration out of the list. Each entry reads as the parent's name, a slash, the object's name, and the sprite's name if there is one, so that icons with the same name can be told apart.

That filter depends on the scene being built the same way the game builds it. Placeholders have to sit under the HUD object that hides them, and names have to match what the game looks up. The avatar item's child is named "status" to match. Scene also needs the nesting for the treasure, result and dialog parts, and the daily reward holder placed under PanelDailyReward, so that hidden parents hide their images as well. The sky clouds move onto the main camera, and the frame-by-frame test then measures the rotation it gained against cloud.Speed.

For tests, I want to check the following. A recorded jump keeps all four finger events. With --frame set, the clock advances by that step. The status line shows _currentSpeedMove. An image shows up in "show" only while its switched panel is visible.